The VectorMath2 helpers named ContainsValue and ContainsInRange don't do what their names say. They return true only when every one of the first entries equals the given value, and false for an empty range. Callers read them as "any element matches", which is misleading. They should be renamed so call sites plainly read as all-equal checks, with their behavior left unchanged.

Today ContainsValue forwards to ContainsInRange with the vector's size, either a.size() or a.GetRowCount(). Per their own comments, both ContainsInRange overloads for vector_fixed and dense1D return true only when all of the first i entries equal j, and false when the count is zero. That is an all-equal predicate. Call sites like `ContainsValue(offset, zero)` in DenseMatrixKernels and `!ContainsValue(lower, zero)` in BitColumnCursor actually mean "is this vector entirely zero". The comment there ("tightening only applies when lower exceeds zero") probably leans on that too, but it reads as an any-zero test.

I could rewrite the bodies to do a real contains check. That would change behavior at every caller, and those callers evidently depend on the all-equal meaning. So I'm renaming instead: AllEqual and AllEqualInRange for both overloads, and I'll update the callers, including the internal Contains wrappers, which still keep their misleading name and deserve a look later. The zero-length-gives-false rule stays the same. A test should pin down an all-matching vector giving true, a single mismatch giving false, and an empty range giving false.